When the validation countdown fires on a final review, nothing visible happens. The countdown text should appear to the user as an informational notice while validation runs, so they can see how long remains before the review is finished.

Right now `뙏.CountDownValidation` invokes a private `countdown` delegate field with the `Renrozo.CountdownEventArgs`. Nothing outside the class can subscribe to that field, and it exposes no registration method, unlike `RegisterStatusHandler` for `statusChanged`. So the invoke probably always hits null and the countdown text is thrown away. I could add a public way to register a countdown handler. But every caller would then have to wire up display logic, and the class already has a notification path. So I'll route the countdown straight into `ShowNotification` with a `Renrozo.NotificationMessage`, using `Renrozo.Resources.Resources.Info` as the level and `e.Text` as the message. Then the dead `countdown` field can go.

I still need to confirm that `ShowNotification` exists on this partial class, that it is safe to call repeatedly as ticks arrive, and what it does with an empty `e.Text`. Nothing else in the project should reference the removed field, but a search is worthwhile. A test should check that one call to `CountDownValidation` produces one Info notification carrying exactly the countdown text.